The open-jobs dashboard for an employer needs to show each open position's title, when it was created and who submitted it. It also needs to show whether the position has applicants, a long list or a short list. Today the lookup for a single position only fills in its status and whether applicants exist. The title, date and submitter are empty, and the long-list and short-list flags are never set. The dashboard and its print view therefore cannot show the job or route to its lists correctly.

Right now GetCompanyOpenPositions builds a CompanyOpenPositions with only Sid, Status and IsApplicantsExists. Status and the applicant count come from two separate DbAccess.Scalar calls. IsLongListExists and IsShortListExists exist on the object but stay false. The object is also getting Title, CreationDate and Submitter properties that nothing fills yet. The dashboard needs all of these. Adding another scalar query for each field would mean several round trips per position, on a page that probably lists many positions. I'd rather use one DbAccess.Table query. It reads Status, positionName and CreationDate from Position and left-joins CompanyUsers on CreatedBy to get FirstName and LastName. Correlated subqueries give counts of Applicants, of OpenJobDetails rows (the long list), and of OpenJobDetails rows with IsShortListed = 1 (the short list).

Edge cases need care. The join is a LEFT JOIN so a position whose creator is missing still returns a row. In that case the names are DBNull, and concatenating them gives a blank-ish Submitter rather than an exception. CreationDate may be null, so I map that to DateTime.MinValue. I take Rows[0], which assumes the sid exists; the old Scalar calls tolerated a missing row, so callers probably need a look. A test should log in as an employer, create a Posted and a Closed job, and check the dashboard. It should show the posted title, the submitter's full name and the CompanySummary link with the positionSid, and it should omit the closed job. It should also check that the print page shows the title and its status.